The sensor components no longer compile against the current results-parameters API. Their ProcessingComponentResults2DParameters calls still pass a named argument, ResultsMessageString, that the constructor probably no longer accepts. Several files also carry stale or unused using directives. The sensors should build again without any change in behaviour.

In this sensor file, two places build a ProcessingComponentResults2DParameters with a zero Pose, a bitmap info, a VISION_ECR value and the named argument ResultsMessageString: null. That parameter name is probably gone from the constructor, and the final argument is now called errorMessage. The calls therefore fail to compile, not at runtime. I can rename the named argument to errorMessage and keep passing null. A positional null would also bind, but the name keeps it clear which argument it fills. The same rename applies to the other sensors, including the database override path, which passes a resource string instead of null. The StringUtils alias seems unused here, so I can drop it rather than leave a dangling alias. I still need to confirm nothing in the file uses it.

Related fixes belong in the same pass. Some operators still write ResultsParameters.ProcessingComponentResults2DParameters and import ColorHelper as a namespace, which needs to become a using static. One call still uses canProvideRealFilename where the parameter now appears to be takeOwnership. DetectorForge lacks the members its callers rely on. The check is a clean build. Beyond that, a test should confirm that the VISION_OK and error-code paths still produce ComponentResults with a null message, and that the override failure still carries its resource message.